Two types in the visual element base, Ea and Ed, have meaningless names. Ea carries the colors used to paint an element and Ed carries its format or look. Both appear in the painting method acc of many visual elements, in their deferred-draw copies and in local variables, so readers keep guessing what the arguments mean. The wanted outcome is that everywhere they are used, in the date/time element and in every other element, these types have descriptive names: a filled color scheme and an element look. Behavior stays exactly the same.

Right now the date/time element's acc takes an Ea as @add and an Ed as ade. It deep-copies both so the caller's objects stay untouched. When drawing is deferred, it stores further deep copies in utv and utw next to the ChildSlots copy in utu, then returns early. The paint routine in the same file also creates a local Ea named textColors and an Ed named textFormat. Nothing about the logic is wrong. The problem is only that the names Ea and Ed say nothing about what these objects hold.

I am renaming the types themselves: Ea becomes FilledColorScheme and Ed becomes ElementLook. Leaving the types alone and adding comments or aliases at each use would not spread to the many files that share acc. The signature of acc is a virtual method, and at least one element in another namespace overrides it. The base declaration and every override have to change together, or the overrides stop matching. I also have to update every cast on a __getDeepCopy result, every field that holds a deferred copy (utv/utw here, wlk/wll and others elsewhere), every local such as Dthem, and every call that casts to these types, such as the qj call in the table element. Other files reference these types too, and I still need to search the project for any leftover uses of Ea or Ed.

There is no edge case in the behavior, because only names change. The deep-copy semantics and the deferred path must remain exactly as they are. The check is mainly that the project compiles and every override still binds. A useful test paints a date/time element through the deferred path and confirms that the stored color and look objects are independent copies, and that the caller's objects are unchanged after acc returns.